The handbook registration for figurine box entries carries a needless extra copy of the block before handing it to the section callback, and the comment on FamilyOf is misleading: it writes creature codes with underscores and calls the family "WYRM" in capitals. Tidy both so the code reads plainly and the comment matches real codes, with no change in behaviour.

When the handbook sections are registered, each figurine box gets a "figurines:handbook-box-title" section whose callback calls BoxText. Today the code first copies block into a local named box and captures that copy. The copy only matters if the loop variable were shared across iterations. Here block is probably a per-iteration foreach or loop-body variable, so each lambda already captures its own block. The mold line just above captures nothing per block and the guide line captures nothing either, so dropping the copy and passing block straight to BoxText matches them. I still need to confirm that block is not an outer variable reassigned later, because then every box entry would show the last box's shares.

The FamilyOf comment gives wyrm_small and wyrm_medium with underscores and an uppercase family name. The function returns the creature's GroupCode, or the creature name itself. I'll reword the comment so wyrm-small, wyrm-medium and wyrm all share the family wyrm. A handbook check that two different boxes show their own metal shares would pin down the capture.